The app no longer builds. The class list page's constructor calls a setup step that does not exist. In several list pages, the selection layout's padding binding does not resolve to the Xamarin.Forms layout padding. I want it compiling again, with the class list showing its grouped headers and item rows as before.

The class page constructor calls this.CreateCustomList(), but no such method is defined, so the file fails to compile. The pieces it needs are already there. CreateClassItemTemplate builds the row template, and a group-header builder, presumably CreateGroupHeaderTemplate, exists too, though I should confirm its name and return type. The smallest fix is a private CreateCustomList that assigns ClassList.GroupHeaderTemplate and ClassList.ItemTemplate from those two factories.

The second break is the Layout.PaddingProperty binding for ItemSelectedPadding. Inside the BaseXamarinApp.Views namespaces, Layout probably now resolves to something of our own rather than Xamarin.Forms.Layout. I'll write Xamarin.Forms.Layout.PaddingProperty in full instead of adding a using alias, because the same binding sits in the Product, Package, Membership and Appointment pages and each needs the same edit.

A test should check that the page constructs, that ClassList has both templates set, and that a row's padding follows ItemSelectedPadding on its item.